The player's truck goes into a race undressed. It does not show the body, paint or rim colour saved in the options, and its race control reference never gets filled in. The CPU truck is already dressed from its choices. The player's truck should match the player's saved selections and be able to reach the race control, so pausing and other race logic work.

Right now TruckBuilder declares `rc` but never assigns it, and nothing activates a body or applies paint. The scene setup builds "Truck 1" with five bodies, all inactive, and plain Paint and Rims materials. So without a start step the truck would have no visible body, and any use of `rc`, probably in Pause, would hit null. TruckBuilderCPU already does this dressing for the CPU, so I'll follow its pattern. In Start I look up RaceControl on the object tagged MainCamera, activate `bodies[Options.selectedBody]`, pick that body's paint set from `Options.truckPaint`, set `_MainTex` on `myMat` to the selected truck texture, and set the rim colour.

I'm keeping this in Start and not in Awake, because other objects may still be getting set up when Awake runs. An index that is out of range for the bodies or the paint set will throw, so the saved options need to stay within range. The assign textures elsewhere grow to 10 entries, which is worth checking against truckPaint's size. A test should check that the chosen body ends up active, the material texture and rim colour match the options, and `rc` is non-null after Start.